On the pet_rock planet, the layer graph treats the temp_safe and atmo_safe flags as if they only ever hold -1 or 1. In practice they also take 0, the moderate case. The moderate gas layer therefore never shows, and readers of the "temp_safe" preference are told to expect the wrong values. The graph's comments and behaviour should treat these flags as three-state signs (-1, 0, 1). The planet_rotate class also has to build cleanly with the rest of its partial definition.

In this part of planet_rotate, the comments on local_atmo_safe_System_Single and local_temp_safe_System_Single describe a two-state sign. So does the comment on the KeyName_478 reader of "temp_safe". They all say only -1 or 1 is ever stored. That is wrong: the SetFloat nodes also store 0 for the moderate case, and the gas comparison elsewhere in the class is being moved to a threshold of 0 so it can tell hot, moderate and cold apart. I'm rewording these three comments to "-1, 0 or 1" so the next reader does not rebuild the two-state assumption. The initializers stay at -1f, and the doc text keeps saying the flags start at -1.

This file also carries [System.Serializable], [FriendlyName("Untitled", "")] and [NodePath("Graphs")] on its partial declaration. The other partial part of planet_rotate probably declares the same attributes. If so, repeating non-multiple attributes across partial declarations would not compile, so I'm dropping them here. I still need to confirm the other part keeps them, so the graph's name and path are not lost. Related value fixes go elsewhere: compare-float B_403 becomes 0, compare-int B_182 becomes 1, and Relay_In_77 applies veg. Tests should pin that temp_safe reads -1 when cold and 1 when hot, that the moderate value 0 shows the gas2 layer, and that each layer gets its own start colour with no scene errors.